Merged sensor data (port traffic, CPU load, memory free, error packets, custom sensors) can only be queried across several devices, and results come back in no guaranteed order. Callers charting one device over a time window need that device's merged records for a given merge level, oldest first.

The existing port-traffic query takes a list of devIds and filters on fromTime <= ExecTime < toTime. It returns the records without any ordering. A caller wanting one device's history therefore has to wrap the id in a list and sort the result in memory. I want a per-device lookup that keeps the same half-open window, so it lines up with the existing queries, and sorts by ExecTime in the database. I'll go through GetDataCollection(mergeMode) so that the table chosen for Half, TwoH or Day stays in one place rather than being rebuilt here.

The unused using for the Common namespace can go while I'm in the file. The other sensor classes need the same per-device search. The custom-sensor one also filters by sensorId. The generic base chooses its table name inline. A test should check that a record exactly at fromTime is included and one exactly at toTime is excluded. It should also check that another device's records are left out and that results come back in ascending ExecTime order, whatever order they were inserted in.